The linear congruential generator's jump-ahead lands on the wrong state. After jumping ahead by some number of iterations, the generator should hold exactly the state that stepping it one iteration at a time would reach. Streams built on this jump should stay correct and non-overlapping.

The jump computes the new state as a^n·x + c·(a^n − 1)/(a − 1), reduced by m1. Here m comes from Lmul(n), b is a − 1, and n is iterNum − 1. There are two faults. First, ret1 multiplies m by _prevState in signed long arithmetic. Both are probably close to 2^32, so the product can pass the long range before the % m1, and the result goes wrong. Second, ret2 divides (m − 1)·c by b after m has already been reduced (the existing comment says mod 2^32). That division is exact only on the unreduced a^n − 1, so the geometric-sum term is wrong for most n.

I will do the ret1 product in ulong, where a product of two values below 2^32 fits. For ret2, I will raise a to n modulo b·m1 with BigInteger.ModPow. Since a ≡ 1 mod b, the reduced power minus 1 is still divisible by b, and the quotient is (a^n − 1)/(a − 1) mod m1. I then multiply that by c and reduce by m1. For n = 0 the term becomes 0, as it should. A test should compare jumping k steps against k single steps for several k, including large ones.